The SQL date-time literals these helpers build can end with an AM/PM marker after a 24-hour time, which SQL may reject or misread. Their output also depends on the current thread culture. The output should be a clean ISO-style timestamp that is the same on every machine.

Today both `FullDateTimeToString` and the method above it format with "yyyy-MM-ddTHH:mm:ss tt" and the current culture. `HH` is already 24-hour, so the trailing `tt` is redundant. It produces values like '…T14:00:00 PM', which is not valid ISO 8601 text. Culture makes it worse. The `tt` designator is localized and can be empty in some cultures, leaving a stray space. The `:` in a custom format is the culture's time separator, not a literal colon. On a server with a non-English locale, the SQL text can therefore vary or fail to parse.

I'll drop `tt` and pass `CultureInfo.InvariantCulture`, which needs the System.Globalization import. The single-quote wrapping stays as it is. `DateTimeToString` probably needs the same check. I'll also look at the callers, in case any of them parse or compare the old format. A test should set a non-invariant culture, format 14:05:09, and expect exactly '2020-01-02T14:05:09'.